Purchased media items come out of the iTunes purchase metadata with missing or wrong fields. When the purchase details sit in a nested purchase-info dictionary instead of at the top level of the entry, the item's name, artist, album, genre, kind, bit rate, sample rate, disc and track numbers, duration and year are all empty or default. Artwork, which is already read from the right place, comes through fine. Every field should be filled from whichever dictionary actually holds the purchase details, so that purchased music shows correct metadata in the explorer.

The parser works out a `dictPurchaseInfo` for each entry. It is the nested `dictPurchaseInfoRaw` when that exists. Otherwise it falls back to `dict` itself if `dict` contains `KEY__ITEM_NAME`, and otherwise it is null. The guard `dictPurchaseInfo != null && dictPurchaseInfo.ContainsKey(KEY__ITEM_NAME)` and each per-field `ContainsKey` check already test `dictPurchaseInfo`. The artwork lookup also reads from `dictPurchaseInfo`. But the name, artist, bit rate, disc count and number, duration, genre, kind, sample rate, track count and number, playlist name and year are all read from `dict`. So the code checks one dictionary and reads from another.

When the nested form is used, `dict` probably lacks these keys. The `SafelyGetValueFromDictionaryKey...` helpers then probably return null or an empty value. I should check what they return for a missing key. If it is null, `Convert.ToInt32(null)` and the related conversions return 0, so the numeric fields quietly become zero rather than throwing. The string fields end up null or empty. When the fallback path is taken, `dictPurchaseInfo` is the same object as `dict`, so that case behaves correctly today. That is probably why the bug went unnoticed for flat entries.

The fix is to read every one of these fields from `dictPurchaseInfo`, which is the dictionary the guards already check. I'll keep the existing `ContainsKey` guards as they are; only the source of each read changes. One alternative is to reassign `dict` or add a fallback that tries `dict` when `dictPurchaseInfo` lacks a key. I'd rather not. The code already treats `dictPurchaseInfo` as the single source of truth for these fields, so reading anywhere else brings back the same mismatch. Mixing top-level and nested values could also pair data from different records. Anything after the media-type section, such as the media-type logic that follows, I should check separately for the same `dict` versus `dictPurchaseInfo` slip. For this change I am keeping to the field reads inside the guarded block.

Edge cases to think about. If the nested dictionary has a key with a value that cannot be converted, for example a string in `KEY__YEAR`, `Convert.ToUInt32` will now actually see that value and may throw. Before, it would have read a missing key and got a default. That is a real behavioural difference on the nested path. It only shows up with malformed data, so I'll note it rather than guard against it now. A negative or otherwise odd year given to `ToUInt32` falls in the same category. For the flat fallback nothing changes, since both names refer to the same object.

No other file needs to change for this. The helper signatures already accept any dictionary, and the item's fields stay the same. Callers that show purchased items should simply start getting filled-in metadata.

A test should give the parser an entry where the purchase details exist only inside the nested purchase-info dictionary, with distinct values for every field. The top level should hold none of those keys, or hold conflicting values. The test should then assert that name, artist, album, genre, fileType, bitRate, sampleRate, discCount, discNumber, duration, totalTracksInAlbum, trackNumberInAlbum and year all equal the nested values. A second case should cover the flat form, where `dict` carries `KEY__ITEM_NAME` and the fields directly, to confirm it still parses the same way. A third case should leave out optional keys and check that those fields stay at their defaults.